The XML report reader, a partial class split over several files, probably no longer compiles cleanly: the names Image and Metafile look ambiguous between imported namespaces. The reader needs to build again, and its attribute loaders for indents, paddings, margins and alignment must keep working as they do today.

Each file of the partial Reader class imports Infragistics.Documents.Reports.Graphics and Infragistics.Documents.Reports.Utils. Probably another imported namespace also defines Image or Metafile, so unqualified uses are ambiguous. I could qualify every use, but a using alias inside the namespace block is smaller and reads better. Aliases only apply to the file that declares them, so every partial file of Reader needs the same pair. Where another name clashes, as with Indents in GetTextIndents or FlateCompressor, I qualify those uses instead. The GetAttribute overload for colours becomes GetColorAttribute, so its calls need renaming too.

In this file I also make LoadIndents an instance method, like LoadPaddings, LoadMargins and LoadAlignment elsewhere. That lets all the loaders be called the same way from instance code. Any static caller still needs a look. Tests should check that the project builds and that the parsing is unchanged: "10 20" gives Left and Right of 10 and Top and Bottom of 20. Three values, or an empty or missing attribute, must leave the collection as it was.